The device memory comparison pages (the summary and the result list) do not build with the rest of the comparison controller, so nothing can be created under their creator keys. Other pages, such as POU, SFC summary and parameter, can. Both device memory creators should resolve and produce their page with its icon, just as the others do.

DeviceMemoryControl imports several namespaces: Mileria.GXW3.Common.Managed.Extensions, Mileria.GXW3.Common.Managed, Controller.Comparison.Managed.Impl.Action and Controller.Comparison.Managed.Creators.Impl. It also aliases ActionException. DeviceMemoryControlCreator imports Creators.Impl as well. These namespaces probably do not exist in this assembly or its references. A using directive for a missing namespace is a hard compile error, not a warning. An unused alias that points at a missing type fails the same way. I could add references or create those namespaces, but the control and creator probably need nothing from them. I still have to confirm that nothing in the class body relies on an extension method or type from them. So I am dropping those usings and keeping the IJumpAction and ActionApplicationException/ActionSystemException aliases.

That alone will not make the pages build. They also read row results as ComparisonType, so I am adding that enum with the same codes as ICompareResult. They set a HeaderList on the comparison interface, and they use IDS_COMMON_APPNAME through their own StringID, so both need to be added. The test should add both device memory creator keys to CreatorUnderItsKeyCreatesASummaryPageWithItsIcon. That pins down that each one resolves under its key and yields a summary page with its icon.